The notification workflow test leaves its notification behind in the database, dated today, so it can show up in other tests or views that look at recent notifications. Its expected count of recorded actions also does not match what the workflow steps produce. The test should clean up after itself, stay out of current-date results, and check the correct action count.

The test creates a Notificacion for the admin with Fecha set to DateTime.Now and a unique title. It finds it with SearchNotificaciones using TituloMensaje and Estado Abierta, then runs through assignment changes, ending with NotificationUsuarioAsignadoChanged(found.ID, null, "suelta"). It then asserts that exactly five NotificacionAccion rows reference the notification. Nothing removes the notification afterwards, so every run adds a fresh open notification dated now. Other tests or screens that list current or open notifications probably pick these up and become unstable.

I will move Fecha one year into the past. The lookup is by title and state, not date, so the test still finds its own row. I will also call F.DeleteObject(n) at the end so the row does not pile up. Deleting alone would not help when an assertion fails first, which is why the old date is also worth keeping. I will change the expected action count to four. I need to check this against the steps in the middle of the test: the assertion should pin exactly how many actions those assignment steps record.